ProcedureEditControllerGenerated is declared as a separate, complete class in several source files, so the project cannot build. Several of those files also give their own values for ViewName, ScreenCode, AreaName and ControllerName, and some of those values disagree. The controller should compile as one class, with exactly one deliberate value for each of these members.

Right now this file declares ProcedureEditControllerGenerated as a plain abstract class. It overrides ViewName to return "ProcedureEdit" and ScreenCode to return "BLTemplate". Other files declare the same class, each with its own overrides. One returns "~/Tendering/Views/Procedure/ProcedureEdit.cshtml" and "Tendering" for the same two properties. Others repeat AreaName, ControllerName and AREA_NAME. The compiler rejects these repeated type definitions, and even as one type the overrides would clash.

I will mark every declaration partial, with the same base type, and strip the per-file overrides from this file and the others. Renaming the pieces into separate classes is not an option, because they all share the same fields and hooks.

One definition of each property still has to remain somewhere, and that needs a look. ScreenCode matters most: the values disagree, and another file's comment says it feeds the key passed to CreditViewAction. Any field declared in more than one piece also has to be deduplicated.

A test should confirm that the project builds. It should also pin the resolved ViewName, ScreenCode, AreaName and ControllerName values on a concrete subclass.